The settings menu never shows or hides anything: its setup, show and hide entry points all do nothing. Opening it should animate the panel and every transition element beneath it in, and closing should animate them out. Without this, the menu is unusable.

Right now SettingMenu's Imposta, AppariCallback and ScompariCallback all have empty bodies, so the menu never collects its transitions and never plays them. The class already has the fields it needs: transizionePersonale for the menu's own Transizione and a transizioni list for the others. In Imposta I fill transizionePersonale from GetComponent only when it isn't already assigned, so an inspector value wins. I gather the children with GetComponentsInChildren(true), because some parts may start inactive. GetComponentsInChildren also returns the object's own component, so I remove transizionePersonale from the list to keep it from playing twice.

For ordering, showing plays the menu's own transition first and then the children. Hiding does the reverse, so the container goes last. The own transition can be null, so I guard both calls. One edge case I leave as is: the callbacks assume Imposta has already run, since transizioni is only created there. A test should check three things. Children, including inactive ones, get Appari and Scompari. The own transition is called exactly once. A menu with no own Transizione does not throw.